Saving settings swallows write failures and deletes the existing file before writing, so a failed save silently loses the saved settings. Saving an object whose string property is null also fails. Saves should keep the old file and report errors, and null strings should save as empty.

Today Save deletes the file at filePath if it exists, then calls settDataSet.WriteXml inside a try with an empty catch. If the write fails, for example because the folder does not exist, the caller gets no error and the old file is already gone. I want the write to go first, to a sibling file, filePath plus ".tmp". Only after that succeeds do I delete the old file and move the temp file into place. Without the catch, an exception from WriteXml reaches the caller and the original file stays untouched. A test saving into a missing folder should expect an IOException.

Separately, in SaveObject's "String" case, pr.GetValue(obj, null).ToString() throws on a null value. Convert.ToString returns an empty string for a null object, so a null saves as "". A test should save an object with T = null, reload it into an object where T = "x", and assert that T comes back empty.